The CredentialState enum members use lowercase names such as `active`. That is inconsistent with the PascalCase convention used elsewhere for C# enum members. Rename the members to PascalCase and update every use in the credential views, so that export enabling and state display behave exactly as before.

In the credential view, three places compare SelectedCredential.State against CredentialState.active. The export command checks it before doing an export on an active certificate. UpdateCredentialsState uses it to work out hideControls and IsExportEnabled, and a null credential counts as not active there. The selection handling sets IsExportEnabled from it too. Another view's IsCredentialStateDisplayed helper also compares against `active`. The problem is only naming: the enum member is lowercase, unlike normal .NET style. Once the enum is renamed to Active, these references must be renamed with it or the build breaks.

This is a straight rename. I don't add a compatibility alias or change any logic. The null-conditional comparisons and the ternaries keep their current form, so a null selection still leaves export disabled. Other members of CredentialState and other callers probably need the same update, and I still need to check any serialization or string mapping that depends on the member name. A test should confirm that export is enabled only for an Active credential and that IsCredentialStateDisplayed returns false only for Active.